The G-code export test only covers drawings with no units, so nothing checks what happens when a drawing is in real units. G-code output is expected to be in inches, and a drawing in meters should come out converted rather than with raw coordinates. A test should pin this down so a regression in unit handling is caught.

The shared Write helper builds an EntityDocument with two lines, sets ScaleFactor to 1 on the header, and never touches Units. Every writer test therefore runs against the header's default units, probably UNITLESS. So the G-code assertion of "G1 X10.000000000000 Y5.000000000000" only proves coordinates pass through unchanged, and says nothing about conversion. I'll give Write an optional EN_UnitType parameter defaulting to UNITLESS and assign it to the header. The default keeps every existing caller's behaviour, so I don't have to touch the other tests.

In the G-code test I'll create a fresh GCODEWriter rather than reuse the first one, so no export settings or state carry over. I'll set GcodeAbsoluteMode again so the output stays comparable, and write the same geometry with METERS to a separate file. The far corner (10, 5) should read "G1 X393.700000000000 Y196.850000000000". That expected text implies a factor of exactly 39.37 inches per meter, not 1/0.0254. I still need to check which factor the writer's conversion actually uses, or the assertion fails at the twelfth decimal.